The UI animation components name the same optional per-call delay argument differently. Some call it `delayOverride`, and the new scale component calls it `delay`. Callers that pass it by name have to remember which spelling each component uses. The disappear call on the slide-in-from-edge component should name its argument `delay`, like its siblings, so that every animation component can be called the same way.

Today `AppearFrom.Disappear` takes `withInherentDelay` and a `delayOverride` float that defaults to -1. On both axes it passes `INHERENT_DELAY` (when asked) plus either the override or the inspector field `delay` into `SetDelay`. The behaviour is fine. Only the parameter name differs from `ScaleIn`, `FadeIn.Disappear` and `PopIn.Appear`, which now use `delay`. I rename the parameter to `delay`. Because that shadows the serialized field, the fallback has to read `this.delay` explicitly. Otherwise `delay != -1 ? delay : delay` would quietly ignore the inspector value whenever -1 is passed. That is the one edge case to get right, and it must be fixed on both the horizontal and vertical branches. Keeping the old name with an alias would also work, but it leaves the inconsistency in place.

Positional callers are unaffected. Any caller that writes `delayOverride:` as a named argument will stop compiling, so I still need to search the project for those. `PopIn.Disappear` and `FadeIn.CreateTweeners` probably still use `delayOverride` and can follow later. A test should check that the default -1 uses the inspector delay, and that an explicit value, including 0, replaces it while the inherent delay is still added on top.